The text map dump around the player numbers each row with its y value, but the columns have no labels. To find a cell's x you have to count characters from the left edge, which is slow and easy to get wrong. I want a column label line above the grid so x can be read straight off.

Right now the header gives the x range (p.x - radius to p.x + radius) and the y range. Each row then starts with its y value padded to four characters and a space. The cells presumably follow at one character per x, but nothing marks which column is which. Printing full x numbers above the columns would break the one-character-per-cell layout, so I'll print just the last digit of each x. I'll also say so in the header ("last digit above"). The header's x range already gives the tens, so the reader can place each digit.

The label line must line up with the cells. So it starts with five spaces, which match the PadLeft(4) label plus its space, as long as y labels fit in four characters. Negative x is the edge case. In C#, % on a negative number gives a negative result, so a cell could print as two characters ("-3") and shift every column after it. Using System.Math.Abs(x) % 10 keeps each label to one digit. The catch is that the digits mirror around zero, but the header range makes that clear. A test should check that the label line has exactly 2*radius+1 digits after the indent. It should also check that each digit sits above its column, including when the range crosses negative x.